After the bike crashes and the player respawns at the last checkpoint, the bike should start from a standstill. The respawn must not carry over the speed the bike had before the crash, for example speed gained from the boost ramp. Otherwise the player is flung forward the moment they respawn, and the restart is unfair and hard to control.

The respawn path probably only moves the bike back to the spawn point of the last checkpoint and resets things like the crate and the rider. It likely leaves the physics body's velocity untouched, so any momentum from before the crash survives the teleport. Today's test cannot catch this. It checks that the position matches `UpperSpawn`, the crate is back at x 32 and `RiderBody` exists. In that run the bike may also be slow when it crashes, so a velocity check could pass by accident. I'll send `TrialsBike_Body` through `BoostRamp` before the crate hits the conveyor, so the bike is surely moving fast. Then I'll assert that `Body.velocity` equals `Vector3.zero` after the respawn.

The fix belongs where the respawn happens, by clearing the body's velocity there. Angular velocity should probably be cleared too. The wheels and other rigidbodies of the bike may also keep their motion, and that still needs a look. Reloading the level instead would be heavier and would throw away the checkpoint state that the test relies on.